Writing out a MultipointM record that was read without measure values throws instead of producing a valid record. The writer always emits measures, so such records need a sensible placeholder for each point. That would let shapefiles that omit the optional M section round-trip without crashing.

The MultipointM write path always emits MinM, MaxM and then one measure per point, looping to NumPoints and indexing this.Measures. The comment there admits the assumption that Measures holds at least NumPoints values even when the record was read without them. When it was not filled in, and is probably null, the indexing throws as soon as the first point's measure is written. The M section is optional in the format, so this is a real input, not an odd corner.

I want the fix to live in the writer rather than in the reader. A placeholder array could be allocated at read time, but then every reader path has to remember to do it. Falling back to Record.NoDataValue per point when Measures is null keeps the output layout unchanged, and the comment can say so. MinM and MaxM are still written as they stand. A Measures array that is present but shorter than NumPoints would still throw. A test should write a record with null Measures and check that there is one NoDataValue per point after the points.